The Horizon Liner distress-mission test in StoryEncounterAreasTests still has leftover debugging. It takes a screen capture mid-script and prints the result to the console as "SCREEN1 …". This clutters test output and adds unneeded work. The test should run the same steps and assertions without the debug dump.

Right now the test calls Line with a script that clicks at the left side of the Horizon Liner, waits 3 frames, takes a screenshot with the screen command, clicks AttackAndTrackImage and runs 3600 frames. It then wraps the returned string in a Console.WriteLine tagged "SCREEN1". That was clearly a temporary aid for seeing the scene while writing the test. The assertions never use the capture or the printed text. They only check that Horizon Liner is gone, that mission.MissionFailed is true, and that NoErrors passes.

I'll drop both the screen step and the Console.WriteLine and call Line for its side effects, as the neighbouring calls already do. The clicks and frame counts stay exactly as they are, so the test still exercises the same behaviour. Removing the screen command could change timing slightly, but the 3600-frame wait is probably far longer than that. The assertions should still pin down the liner's destruction and the mission failure. Nothing else needs to change.